Several screens use event handler and variable names that don't match the controls they belong to. This makes the code misleading to read and maintain. The pause-style menu wires its "quit game" item to a handler named for exiting. Its confirm-quit message box uses generic "OK/Cancel" handler names, while the message box itself exposes ButtonA and ButtonB events. The game-over screen and the city selection screen have the same problem with names that point at the wrong item or city. The names should say which control and event each handler serves. Behaviour must not change.

In this screen the quit item is named quitGameMenuItem, but its Click is subscribed to exitGameMenuItem_Click. The confirm dialog, confirmQuitMessageBox, raises ButtonAClicked and ButtonBClicked. ManageMessageBoxEvents hooks those to mb_OkClicked and mb_CancelClicked. The logic is fine. ManageMessageBoxEvents always unsubscribes first and re-subscribes only when unsubscribeOnly is false. The A handler sets canQuit = true and calls DoFadeOut. The B handler sets canQuit = false. The trouble is only the names. "exit" versus "quit" and "mb"/"Ok"/"Cancel" versus ButtonA/ButtonB make a reader translate between vocabularies. The pattern of the other files shows the same drift. One example is a Seattle menu item still called moscowMenuItem. Another is a return-to-main handler named continueMenuItem_Click.

I'm adopting the designer-style convention control_Event throughout: quitGameMenuItem_Click, confirmQuitMessageBox_ButtonAClicked, confirmQuitMessageBox_ButtonBClicked. I could instead rename the message box events to OkClicked/CancelClicked. That would touch the shared message box type and every other consumer, and A/B is probably deliberate for gamepad buttons. So I name the handlers after the events and leave the events alone. The handlers are private, so renaming them is local.

The edge case is the subscribe/unsubscribe symmetry. Removal by `-= new EventHandler(...)` works because delegate equality compares target and method. The -= and += lines in ManageMessageBoxEvents must both name the same renamed method. If only one were renamed, the other would name a method that no longer exists and the build would fail. I'll change all four together and keep the handler bodies unchanged. The same applies to the Seattle field, flag and handler in the city screen and to the game-over names. The game-over screen's local aiGame also becomes astroSmashGame, to match the other screens. No test needs new assertions; a build plus checking that quit-confirm, cancel, and the level/return menus still behave as before is enough.